The static class that maps CLR types to TypeScript names is called `TypeMapping2`. The name doesn't say what it does, and the "2" hints at a leftover duplicate. It should get a name that says it holds the built-in type mappings, so callers across the sync, OpenAPI and Angular codegen code read clearly. Behaviour must not change.

This file asks `TypeMapping2.GetMappings()` in two places for the entry whose `ClrType` is equivalent to the property type, using `TypeExtensions.IsEquivalentTo`: once when deciding whether a property qualifies and once in `ShouldIncludeType`. The name is the only problem. Nothing in it says "built-in CLR-to-TypeScript table", and the numeric suffix reads like a second copy of something. I'm renaming the class to `BuiltInTypeMappings` rather than wrapping it or adding an alias. It is internal, so there are no outside consumers, and keeping two names would keep the confusion alive.

The rename touches every caller: the generators, the OpenAPI base-class checks, the Angular `MappedTypeName`, the constraint collector, and the value provider, which I'm also renaming from `DefaultValueFactory2` to `SampleValueProvider` for the same reason. Calls to `IsNumeric` and `HasMapping` must follow. The lookups themselves stay as they are: `FirstOrDefault` here, and `First`, `Single` or `SingleOrDefault` elsewhere. Existing tests should pass unchanged. A build is the main check that no reference to `TypeMapping2` is left behind.